The delivery scenario driver in Program looks up the GameDialogs component on the main camera again each time it presses a button. That repetition makes the script noisy and harder to extend. The script should fetch the component once and reuse it, with no change in the behaviour or output it prints.

Right now the scenario calls level["MainCamera"].GetComponent<GameDialogs>() inline twice: once to press Btn_Play after the intro and again later to press Btn_TapToSell after reaching Destination1. Each call walks the scene lookup and component search for the same object. More button presses are probably coming, so copying that chain again invites drift and typos. I'll store the component in a local `dialogs` right after the intro's Console.WriteLine and call both buttons through it.

One thing I'm assuming is that the MainCamera object and its GameDialogs component stay the same instance between the two presses. Nothing in the frames run between them looks like it would recreate the camera, but a cached reference would go stale if the scene ever swapped it, so that's worth a quick check. The check that matters is that the printed lines (mission/controls visibility, points, time left, success shown) come out exactly as they did before.